StreetFilterOptionsViewModel has no constructor that takes its model, street and undo/redo manager, so callers cannot build a properly initialized per-street filter view model. It should be constructible with these inputs so that street, preflop flag, action rows, remove command and undo support are set up before the model loads.

The class has the fields it needs, such as the actionRows collection and removeActionRowCommand, and it overrides SetModel, which builds StreetDetails from model.StreetDetails (or a fresh StreetDetails) using Street. Nothing sets Street, undoRedoManager or the collections before SetModel runs. I'll add a constructor taking StreetFilterOptions, Streets and UndoRedoManager. It calls base(model, false), probably so the base does not load the model itself before this class's state exists. It then stores the manager, sets Street and IsPreflopStreet (true only for Streets.Preflop), creates ActionRows and RemoveActionRowCommand bound to RemoveActionRow, and calls SetModel last.

Order matters. Street must be set before SetModel reads it, and ActionRows must exist before rows are filled. ActionRowViewModel and PositionsDialogViewModel get matching constructors. Tests should check that Street and IsPreflopStreet match the argument, that a null StreetDetails still produces a view model, and that the remove command removes a row.